The grid's Boolean "Check" selection column is only added inside the paged query that loads print bills. Other screens that show bill data in the same kind of grid have no way to get that column, so the check and uncheck helpers, which depend on that exact column name, cannot work with their tables. They need the same leading, default-false "Check" column without duplicating the setup.

Right now the paged query method builds its SQL, applies LIMIT/OFFSET when paging, and fills a DataTable through BillPrintHelper.DbHelper.Fill. Then it adds a client-side "Check" column inline: Boolean, default false, moved to ordinal 0 so it is the first grid column. After that it loops over the rows. Because the column setup sits inline, any other caller that needs a checkable table has to repeat it. The new flow for bills with no number, which gets numbers from the default electronic account and then prints, probably works from its own data and needs the same column.

I'll move the column setup into a public static helper that takes a DataTable, adds the column and returns the same instance, and the query method will wrap its Fill result with it. I'm keeping the name, type, default and ordinal exactly as they are, since the helpers match on "Check". One edge case: calling it on a table that already has "Check" would throw on Columns.Add, so callers must pass a fresh table. A test should confirm that the returned table has a Boolean "Check" at ordinal 0, that rows default to false, and that the paged query output is unchanged.